This progress-style control in Dranefen.GUI still refers to an unclearly named tri-state type and an unclearly named auto-size helper. The skinned base control it builds on uses clearer names, so the control must match them to build, with unchanged tween and sizing behaviour.

Right now the control compares EffectsEnabled against SkinTriBool.False in two places. The first is the Value setter, where it decides whether to tween: it tweens only when that holds and the new value is larger. The second is painting, where it picks between the animated displayed value and the target value. On resize it also calls this.sh() to get the skin's auto size, keeps only that height, and leaves the width free. BaseControl declares its effectsEnabled field as ExpandedBoolean, so the enum comparisons have to use that type. The auto-size call probably has to go through GetAutoSize, which still needs checking on the base class.

I'm making a rename only. The conditions, the effectStartValue handoff from displayedValue, and the inequality guard against OnResize recursion all stay exactly as they are. I'll search the rest of the project for other uses of the old names. A test should show the control, check that its height equals the auto-size height while a set width is kept, and check that raising Value still paints correctly.